The import dialog's two "Show Format" buttons are wired to handlers with generic names like button1_Click and button2_Click. These names say nothing about which button does what. Handler names should match their controls so the wiring is readable and safe to maintain.

In the designer code, AxyFormatButton1.Click is hooked to button1_Click and LogbotFormatButton1.Click to button2_Click. In the code-behind, button1_Click calls ShowAxytrekExample and button2_Click calls ShowLogbotExample. The behaviour is correct, but the names are leftovers from the default designer naming. You have to check the bodies to know which button runs which handler, and a swap would be easy to miss. The same kind of cleanup applies elsewhere, where the exCallendar1_* handlers are being respelled to exCalendar1_*.

I'll rename the handlers to AxyFormatButton1_Click and LogbotFormatButton1_Click, following the control-name convention. I'll update the designer subscriptions and the method declarations together, because a mismatch would stop the project from compiling. The bodies stay as they are. Nothing else should refer to the old names, but I still need to search the project to confirm that. A quick manual check should confirm each button still opens the right format example.